Tapping a row in a table that has a click handler subscribed opens the same record twice. The row's own selection runs first, and then the handler runs. When a handler is attached, a tap should trigger only that handler, as DataGridTable already behaves. Tables without a handler should keep the current behaviour.

In the enabled, non-multi-select path, the row-tap code always calls Data.SelectRow(section, row) first. Only after that does it check OnClick, invoke it, and call TableControl.ReloadData(). For a row whose selection already navigates to its record, a subscriber that also opens the record causes a second open. I want the handler to replace the built-in selection rather than add to it. So OnClick != null becomes its own branch that calls the handler and then reloads. The existing else branch keeps Data.SelectRow for tables with no subscriber. The multi-select branch and the disabled-table deselect path stay as they are.

The reload still happens only when a handler ran, because the handler may have changed the data. Any current subscribers that relied on SelectRow running before their callback need a look, since they will now get only their own behaviour. Tests should check three things: with a handler, a tap calls it once and does not call SelectRow; without a handler, SelectRow is called and no reload happens; multi-select is unchanged.